Generated router configurations come out wrong in several scenarios. The Wi-Fi channel the technician picks never lands in the channel setting, and another part of the wireless section gets damaged instead. One parameter list also carries a duplicated pair of Wi-Fi enable entries, which probably throws later values out of line. On top of that, choosing the SR616ac bridge in ADSL mode without VoIP builds from the VDSL template. The channel should be written to the right place, every value should match its placeholder, and each mode should use its own template, so that devices are provisioned correctly.

This file builds a pair of arrays for each device and scenario, a list of placeholder strings (params_fix) and a list of values (params_new), and hands them to misc.ModifyConfigFile together with a template path and a count. In most of the routed scenarios the placeholder paired with the Wi-Fi channel is "</MaxBitRate>". That is a closing tag, not the channel setting. If it is matched, the chosen channel is written over the MaxBitRate closing tag, which probably corrupts the XML, while the template's "<Channel>7</Channel>" stays as it was. The placeholder that belongs here is "<Channel>7</Channel>". One list near the top already uses it, which shows the intended pattern. So I'll use that token in every list that now has "</MaxBitRate>", keeping its position so it still pairs with the same value.

The list that already uses the channel token has "<WlEnbl>enable</WlEnbl>" and "<WlEnblSsid>enable</WlEnblSsid>" twice in a row. Since placeholders and values seem to be paired by index, a duplicate pair probably shifts every later placeholder two slots relative to its value, unless params_new repeats them too. I'll drop the repeated pair. Before I do, I need to check that params_new for that block has one entry per placeholder and that the count passed to ModifyConfigFile still fits the new length. I'll make the same checks on the blocks where only the token changes.

Separately, the SR616ac bridge branch that handles ADSL without VoIP opens "./Configurations/SR616ac_bridge_VDSL_noVoIP.conf". Copying the VDSL path is the likely cause. It should point at the ADSL no-VoIP template. I'll confirm that file exists under Configurations with that exact name. Otherwise the call will simply fail to find its template.

Other screens have the same faults. The SR630n VDSL scenarios use "</MaxBitRate>" the same way, and they get the same token fix. The SR320n and SR360n bridge calls pass 0 as their last argument. I can't assume what that argument means without reading ModifyConfigFile itself, so I'll only change it where it clearly has to agree with the array sizes. A test should build each affected scenario and check four things: the Channel element holds the selected channel, the MaxBitRate element is still intact, every other placeholder received its own value, and the ADSL bridge output is based on the ADSL template. One edge case is a template whose channel is not 7. Then the token will not match, and the channel will be silently skipped. That needs a look across the templates.